The Save2Spend UI tests have to work around two quirks of the dialog-watching helper. On Mono, an InputBox shows up as an unnamed form, so the tests answer it under an empty kind name. When a dialog form is shown again right away, the tests also busy-wait about 150 ms of DoEvents between combo-box changes so that the dialog timer ticks and treats it as new. These waits make the tests slow and fragile. Tests should be able to answer an InputBox by a clear, stable name and switch months and years back to back with no sleeps.

Today Save2SpendTests has a private constant InputBox set to "". Its comment says Mono's InputBox is a plain, unnamed form that Dialogs.Kind names "". Enter registers its answer under that empty kind. Switch calls a Pump helper before and after each combo-box change, and one test calls it again between setting ComboBox1 and ComboBox2. Pump spins on Application.DoEvents until 150 ms have passed. Its comment gives the reason: the dialog watcher is timer-driven, so the same default form instance shown twice in quick succession would not be seen as a new dialog unless the timer ticked in between.

Both problems live in the Dialogs helper, not in these tests. I plan to change Dialogs, in files not visible here, in two ways. Kind should report "InputBox" for the InputBox form instead of "". Detection of a newly shown dialog should come from the show event itself, or track each showing rather than each instance, instead of depending on a timer. That fix still needs a look to confirm it catches a default instance shown again immediately. With that done, the tests drop the constant and pass the literal "InputBox", and Switch and the month-switch test simply set SelectedItem with no pumping. I prefer this to tuning the 150 ms delay, because any fixed delay stays a guess and slows every test that uses it.

The key edge case is Switch. When the month changes, new_month1 opens for a month first seen on the way, and changing the year opens it again for the target month. A month first seen on the way is closed unset, so the same new_month1 and budget dialogs can reappear back to back. The existing assertion on this_month and Labeli after switching to 2030/11 and back to the current month should keep passing without pauses. That is the check that the dialog tracking really works. Enter's InputBox answers should also still be consumed by name.